When a building's length leaves essentially no inner length between the two end bays, the allowed side-wall bay count comes out wrong. Tiny float noise in the length math yields an extra bay. For example, an S building of 10.7 m should allow only 2 bays. The min and max bay counts should tolerate this rounding noise.

ComputeMinimalPossibleSideWallBayCount takes the ceiling of InnerSideBaysTotalLength divided by MaximumSideWallBaySpacing, plus 2. ComputeMaximalPossibleSideWallBayCount takes the floor of the length divided by MinimumSideWallBaySpacing, plus 2. Both are exact at integer boundaries. When the inner length should be 0 but float subtraction leaves a tiny positive value, CeilToInt returns 1, so the minimum becomes 3. That can push the minimum above the maximum, or allow a bay that has no room. A quotient that lands just under a whole number likewise loses a bay from the maximum through FloorToInt.

I'll bias each quotient by a small epsilon toward the tolerant side before rounding. I subtract it before the ceiling and add it before the floor. Pre-rounding the length or comparing to zero would only fix the zero case, not the near-integer ratios.

The epsilon is in bay units, so it is tiny compared with real spacings. I'll replace the 16 m test with a 10.7 m S building. The test sets the count to 3, runs World.Run(0.1f), expects the count to settle at 2, and checks that the spacings stay within the rules and the length stays 10.7.